This puzzle script is full of casts that do nothing: `(int)` on array `Length` values, which are already ints, and `(float)` on ints that sit next to float operands or are passed where floats are expected. The noise makes the layout and timing maths hard to read and review. The rest of the codebase is being cleaned the same way. I want the needless casts gone so the code reads plainly. Behaviour must not change: tile positions, cell sizes, the base's aspect-correct scale, screen capture rectangles and shuffle picks should stay exactly as they are.

The script casts in two ways. Every loop over `_field`, `_order` or `gameObjectArray` compares against `(int)x.Length`, and the shuffle calls `UnityEngine.Random.Range(0, (int)this._order.Length)`. The float-side code casts freely too. Cell sizes are built as `1f / (float)this.sx`. Tile positions use `((float)x + 0.5f - (float)this.sx / 2f)` and `(float)index * 0.01f`. The capture rectangles are `new Rect(0f, 0f, (float)Screen.width, (float)Screen.height)` and the same for the render target. The base scale uses `(float)this.screenText.height / (float)this.screenText.width`.

Nothing is broken. The problem is readability. `Length` on an array is already an int, so the `(int)` is noise. In each float expression, C# would promote the int operand anyway, because one side is already a float literal or float value. `1f / sx`, `sx / 2f`, `x + 0.5f` and `index * 0.01f` all do float arithmetic without help. Passing ints to the `Rect` constructor converts them implicitly. Implicit int-to-float conversion gives the same value as the explicit cast, so the numbers do not move.

The care goes into the casts that do matter. The base's aspect ratio divides two ints. If I drop both casts, `height / width` becomes integer division, giving 0 for a landscape screen and flattening the base. I keep the cast on the divisor, `this.screenText.height / (float)this.screenText.width`. That is enough to force float division and still reads cleanly. `Random.Range` is another trap. Its int overload excludes the upper bound and its float overload does not. Since `Length` is int, dropping `(int)` keeps the int overload, and the picked indices stay within `0` to `Length - 1`. The integer tile-pixel sizes, such as `this.screenText.height / this.sy`, are meant to truncate, so they stay as they are.

I considered a broader rewrite of the layout maths, or pulling shared expressions like the cell size into one place, since `new Vector3(1f / sx, 1f / sy, 1.5f)` appears both in creation and in the closing stage. That would mix a behaviour-neutral cleanup with a refactor and make review harder. I keep this to cast removal only and leave the duplicated expression alone.

The same sweep is happening in other scripts. There it removes casts on `Instantiate` results and `(UnityEngine.Object)` casts around null comparisons. The null-comparison ones deserve a look. Unity's overloaded equality only applies when the static type derives from `UnityEngine.Object`. For fields typed as `Transform`, `Camera` or `GameObject` that probably holds, so the cleanup is likely safe, but each case should be checked rather than assumed. In this file, nothing outside the casts needs to change.

A test should pin the numeric results. For a given `sx`, `sy` and texture size, the cell size and every tile's `localPosition` should be unchanged, z included at `index * 0.01f`. The base's `localScale` should keep the aspect ratio. The comment's 1920x1080 example should still give 3 by 1.6875 on x and y, which fails loudly if the division turns integral. The shuffle should only produce two distinct indices inside the order array. `CheckCurrentOrder` should still return true only for the identity order.